The guard AI component is being renamed from the lowercase `ia` to `Ia`, following the project's convention of PascalCase type names. The arrow and sling-stone projectile script still looks up the old name, so it has to follow or the project will not compile.

When a projectile hits something, the projectile script checks what was struck. For an arrow hitting a guard, it calls `SetDamage(5f, ...)` on the guard's component. For a sling stone, it looks at a guard that heard the impact. If that guard is the one that was hit, it calls `SetDamage(0f, ...)` with a smaller push. Otherwise it calls `SetWonderState(hit.point)`. All three calls fetch the component with `GetComponent<ia>()`. Once the class is named `Ia`, these generic lookups no longer resolve.

The fix is only a rename of the type argument in those three places. The damage values, knockback vectors and the `String.Empty` arguments stay as they are, so behaviour does not change. Other scripts that reference `ia`, such as the player or other weapons, probably need the same update, so I'll search the project for them. It is also worth checking that no prefab or scene binds to the component under its old script name. A quick check: an arrow hit still damages a guard, and a sling stone still either staggers the guard it hits or sends a guard that heard it into the wonder state.